When the waypoint page has a name typed in, and the user clicks another waypoint's row in the folder list, the click takes the page away and writes the typed name. If that new name sorts the edited waypoint to a different place, the rows shift. The list then selects the row position that was clicked, which now holds a different waypoint, so the selection lands on the wrong item. Clicking a row should always select the waypoint that was clicked, even when the typed name re-sorts the list.

In the list's selection-changed handling, the click first clears the selected rows. That deselection can close the page and commit the typed name. The folder list is virtual and sorted, so the edited waypoint can move and push other rows along. After that, the list selects the item at the index it read before the re-sort. By then that index holds a different tag, probably the edited waypoint itself when it sorts past the clicked one. The handler sets the selection from aArgs.Item.Tag, so it uses the item the click read. I want the list's real selected row to match it as well.

The least invasive fix is to check, after the handler sets the selection, whether the row at aArgs.ItemIndex still holds aArgs.Item.Tag. If it does not, or the index is no longer below VirtualListSize, I call PerformSelectionChange so the selection is set again. Reordering the commit ahead of the click would reach into the page-closing path, and that is riskier. The bounds check matters because the row count may differ after the write.

For the test, two new waypoints are made and the page shows the first, a. I type "zzz Typed" and mark the box modified. Then I copy the list's click: read b's item, clear the selection, select that item, pump events and close the page. I then assert that a now sits at b's old index and that b's tag is the only one selected. The helper that builds the waypoints should clear the selection first, and the test gives a its name back afterwards so later tests see the same order.